A grenade or rocket whose own meshes are hidden can get its skull model placed and sized from empty bounds at the world origin, not from the projectile itself. The skull should sit on the projectile wherever it is, and the test harness should be able to show this.

Today the harness creates each shot with `Fire` and leaves it at the default position, which is the world origin. That hides the bug. The bounds helper in the mod reads `r.bounds` from every renderer, and a disabled renderer reports empty bounds at the origin. Once the mod switches off the projectile's own meshes, the box it fits the skull to probably collapses to the origin. With the shot already sitting there, the wrong result looks right, and the printed line gives materials, scale and whether the meshes are hidden, but not a position.

The fix in the mod turns each renderer on briefly, reads its bounds, and restores its previous state. I prefer this to skipping disabled renderers, which would leave no bounds at all once everything is hidden. In the harness I move the shot to (0, 1, 1) so it is clearly away from the origin, and I add the skull model's world `position` to the report line. A test should check that this position follows the projectile rather than the origin, both for grenades and for rockets. Whether the report comes after the meshes are hidden still needs a look.